When a logged-in account's guild is not yet loaded, reading Account.Guild sends a command to fetch it. Its answer raises PropertyChanged, and handlers that read Guild again can start another load, nesting requests. Each such nested read should return the guild without loading it a second time.

Right now the Guild getter looks the guild up with Common.Guild.Get(Server, GuildName). If the guild is not loaded and the account is logged in, the getter calls guild.UpdateGuild(this) on the spot. That sends a command, and its answer raises PropertyChanged. If a handler for that event reads Account.Guild while the guild still isn't marked loaded, it calls UpdateGuild again. That nests another request, and it could keep recursing. The account window probably does this now that it shows more tabs, such as a "Dungeons" tab.

I'll guard the load with a [ThreadStatic] flag set around the UpdateGuild call and reset it in a finally block so an exception can't leave it stuck. A nested read skips loading, still sets Portal and returns the guild. A per-thread flag suits this because the re-entry happens synchronously on the same thread. A test should confirm that UpdateGuild is sent only once when handlers read Guild again.